The storage-location take-up type enum is being consolidated under a shared enum namespace with a simpler name. Code that filters candidate locations by take-up type (single, or single plus appending when append-allocation is allowed) must keep compiling and keep the same filtering behaviour.

This repository query joins locations to inventory, area and warehouse. When model.AppendAllocate is true, it keeps locations whose t2.TakeUpType is Single or Appending. Otherwise it keeps only Single. Those comparisons name TakeUpTypeEnum. The location entity's TakeUpType property now uses the TakeUpType enum in the EnumCommon namespace, which has Single = 2 and Appending = 3. Comparing against the old enum type would no longer compile. So I only swap the enum name in both WhereIf branches. The predicates and the ordering by InsideOrOutside and Lottable02 stay as they are.

I am not adding a cast or keeping an alias, because the entity property is typed with the new enum. I still need to check that the underlying stored values match what the old enum used, since the database column is probably numeric. I also need a using for the EnumCommon namespace if the file lacks one, and to find other places that still name TakeUpTypeEnum. A test should pin that AppendAllocate true returns Single and Appending locations, and false returns only Single.